The UI interaction tests have no coverage for the guide and click-trigger hooks or for chat hyperlinks. Nothing checks that opening a panel from a button tells the guide the panel is shown, or that clicks and finger taps on UI-layer objects raise the ClickUI game event. Nothing checks that tapping a link in chat text hands its href to Lua while other taps fall through. A regression in any of these would go unnoticed. They need a test.

The test class already drives presses through `Press` and reads Lua-side logs with `Take`. Lua fixtures are set up through `LuaModule.luaEnv` and the `UIT` table. What is missing is a scenario covering three hookups together. The first is the guide notification when a panel opens. The second is the ClickUI trigger, which only fires if a `Game.UI.UICheckTouch` component sits on the canvas. The third is the chat link lookup. I'll have Lua build the scene with `UIT.Triggers()`. I'll add `UICheckTouch` by reflection via `Type.GetType`, which probably keeps the test from referencing that type at compile time. I'll subscribe a handler to `EGameEvent.eGameEvent_ClickUI` on `EventManager.Instance` that records the sender. The unsubscribe and a `UIT.ClearHooks()` call go in a finally block so a failure doesn't leak handlers into other tests.

The assertions pin behaviour precisely. A mouse press on the bag button logs "open show:Bag:BagPanel", and the recorded sender must be exactly the `BagButton` GameObject. A touch via `Input.SetTouch`/`ReleaseTouch` across frames must also fire the trigger, so the count becomes 2 and the log is "open". Two presses on the chat line give "link:item:42 click:Under": the one inside the link's cells yields the href, and the one outside passes through to the object beneath. Neither is on the UI layer, so the click count must stay at 2. That last check matters because the trigger must be filtered by layer, not fire on every click.